The CSV export and import code for measurements is hard to follow because its local variables have names that say nothing or say the wrong thing. A flag that picks German output is named after a column break. The label array is called LANGUAGE and its index is just x. In the importer, the array called lineSerielNumber actually holds dates, and the comment beside it describes serial numbers. Please give these locals names that match what they hold, and correct the misleading comments. The written and read files must stay exactly as they are now, since existing exports have to keep loading.

The exporter writes each row as a label from CSVText.s_RowHederAll, which is split on '$', followed by one cell per measurement. A running index walks through that label array. Today the array is LANGUAGE and the index is x. The flag that chooses the German calibration texts and the German date format is an int called ColumnBreak_year_data_month, which has nothing to do with what it does. The counter for the action-function rows is k. Reading these names tells me nothing about the label-order contract the comments warn about. I want rowLabels and labelIndex, so a reader sees that each write consumes the next label. I also want germanFormat for the language flag, and wirkfunktionRows for the counter that fills the action-function block up to three rows.

The importer has the worse problem, because there the name is actually wrong. The row at i_number_of_lines_in_CSV_header is split into lineSerielNumber, and the row after it into lineArray3min. These rows are probably the measurement date row the importer searched for and the time row under it, because the exporter writes the date row and then the time row. The list item is built as date plus time. The comment there, however, says the items are keyed on serial cells, with the row below holding the date. I am renaming the arrays to dateCells and timeCells and rewriting that comment so that code and comment agree. I am also renaming c to itemIndex, because it indexes cLB_Import.Items. Other renames are t to timeColumn for the time column used to derive zeitverlauf_intervall, lineWaiter to blockStart for the first data row of a band block, and arr to bandValues. In the device-access code I am doing the same kind of cleanup: hB and tmpB become reply or header, and heapB becomes floatBytes.

I am only renaming. I could also turn germanFormat into a bool, or replace the running label index with named constants. Either would change structure, though, and the row order here is a file-format contract with ReadRef. Keeping the int and the increment pattern exactly as they are means the output cannot move. A deeper restructuring belongs in its own change.

The index has spots where it does not simply step by one. In the action-function loop, the same label is used with an index suffix on every pass, and the index advances only once after the loop. The time-chart label is read without an increment, and the index advances after that block. The per-band loop then reuses one label for all four bands. I have to rename every occurrence and keep each ++ exactly where it is, or every later label shifts. The same applies to itemIndex, which starts at -1 and is incremented before it is used, and to blockStart - 2, which locates the band title.

A missed occurrence is a compile error, because the old names no longer exist, so the compiler catches most slips. Comments that mention the old names, such as "through x" and "so x is advanced once", need rewording too, so they do not refer to variables that are gone.

For verification, a test should export a known set of measurements under both a German and a non-German language setting and compare the result byte for byte with the output from before the rename. It should then import a file with several measurements and check two things: the selection list entries read "date time" in column order, and the checked items map to the right columns. A single-measurement file should still load without the selection list.